The windows and popups (alerts, parental gate, book and coin popups, language list) exist only while the store scene is open. A book being read can't show the parental gate for its rate, link and social buttons. The account-error terms are wired in a separate views file rather than with the other error terms. Buttons made in code play no click sound. The book popup has no way to share a downloaded colouring book. The popups should live for the whole run and serve both the store and the player, and catalogue-driven content should still appear once the store opens.

Today the store scene's open routine builds the store root and shelves, creates its own popups canvas, and calls Windows on it. Windows makes the WindowsController with its alerts, the parental gate, the book popup, the coin popup and the language popup. The coin popup's PurchasableItems and the language popup's entries are filled right there from ScenesManager.instance.data. The result goes into the scene struct's windows field, and the views file then appends the account error terms through s.windows. So the controller only exists inside the store scene. The player never has one, yet its rate, link and social buttons need the parental gate.

My plan is to let the boot scene own the windows. I'll make Windows internal and have the boot scene call it on a popups canvas of its own, next to the loading screen and alerts. That controller then lives for the whole run like the other boot objects. The store no longer needs a windows field in its struct. I drop the field, and the store reaches the controller through WindowsController.instance, which I expect its Awake sets. I still want to confirm that.

The boot path can't build catalogue-driven content, because that data arrives with the delayed catalogue load. So I'll split the language entries and coin packs out into CatalogueItems, which the store calls when it opens. The store opens more than once per run, and the controller now outlives it. Without a guard, every visit would add another set of Lang- and Pack- objects. CatalogueItems therefore returns early when languagesPopup.languages is already set. Both arrays are assigned in the same call, so checking one is enough. This assumes the catalogue is loaded by the time the store first opens, which the old code assumed too.

The account error terms (email_exists, user_not_found, wrong_password) used to be concatenated in the views file through s.windows. That field is going away, and the terms belong with the controller anyway. I'll build them inside Windows next to connection_error, so errorTerms is complete from boot and the player's alerts can map them as well. The views file drops its concatenation and the mention in its summary.

Two smaller additions go into the same file. Every button made through the Button helper gets a ButtonSound component with a click clip. For that I need PlayerScene.Clip to be internal instead of private. The book popup gets a ShareImage component as shareToPrint, plus a BtnShare button wired to ShareColoring. I'll parent BtnShare under the AR button rather than the button row, so it shows and hides with arButton. That way it appears only for a downloaded colouring book, and I don't have to add any state logic of my own. The summaries for the class, Windows, BookPopup and CoinsPopup get updated to match. The store still creates its own PopupsCanvas for whatever AddViews puts there, and that stays.

A test should check four things. After boot, and before the store opens, a WindowsController exists with a parental gate, and its errorTerms hold connection_error plus the three account errors. After opening the store twice, there is exactly one language entry per catalogue language and one pack per consumable in-app, ordered by coins. Every Button made through the helper carries a ButtonSound. BtnShare is a child of BtnAr, and shareToPrint is set.